The shared edit-time-entry view model is gaining a switch in its constructors that turns an optional behavior on or off. The Watcher's time-entry editor must opt out explicitly, so it keeps working as it does today while other clients can choose differently.

WatcherEditTimeEntryViewModel has two constructors. The public one takes an IClientRegistry. The protected internal one also takes an ITechLogService and an IEventAggregator. Both just forward their arguments to the base class and add no logic of their own. Since the base constructors now probably expect an extra boolean, this class either stops compiling or silently picks up a default that may not suit the Watcher. I'm passing false from both constructors so the choice is explicit and the same on both paths. I still need to check exactly what the base does with the flag. An optional parameter with a default would also compile, but it would hide the decision for the Watcher. That is why I'm passing the argument rather than relying on a default.

While I'm in here I'm removing the using for TellaLin.Wpf.Common.UI.Commands, which nothing in this file seems to need. Any other subclasses of the same base probably need the same constructor update. A test should build the view model through both constructors and check that the behavior the flag controls stays off.